When the race begins after the countdown, the game leaves its paused state, but the player's engine and off-road sounds stay silent, the player is never told it has resumed, and the power bar's charge delay stays frozen. Starting a race should restore all of these. Also, the outro fade on the message label should be tracked like the other message tweens so it can be managed later.

At the moment the countdown callback sets raceStarted, calls Begin(), and clears isPaused, and that is all it does. Whatever paused the game earlier probably paused player.engineSFX and player.offRoadSFX, held the player in a paused state, and paused hud.PowerBar.ChargeDelay. None of that is undone, so the race starts with no engine sound and a power bar that never charges. I am putting the same steps a normal unpause would take into this callback: resume each sound effect if it exists, call player.OnResume() after isPaused goes false, and unpause ChargeDelay if it is not null. The null checks matter because either sound or the delay may not have been created yet. It is worth checking whether a shared resume routine already exists that I could call instead, as long as it does not also restart the countdown. A test should confirm that after the countdown the sounds are playing and the charge delay is running.

Separately, the outro TweenableValue tween starts but is not stored anywhere, so nothing can cancel it later. I am assigning it to messageTweenA, which the other message tweens probably use, so later code can stop it.